Message contracts such as ThreatAnalysisJobProgress still import CVDotNetXMLBase and spell out CVDotNetXMLBase.XmlManagedMsg.Cdef in getClassDef. Contracts should stop depending on that assembly by name and resolve XmlManagedMsg unqualified, with each class id left unchanged so that peers keep recognising the messages.

ThreatAnalysisJobProgress derives from CSMessageBase. Its getClassDef override names its return type as CVDotNetXMLBase.XmlManagedMsg.Cdef, while the body already builds a plain XmlManagedMsg.Cdef. The file-level using CVDotNetXMLBase is what makes the unqualified names resolve. If that namespace goes away or moves, every file that names it explicitly breaks. Other contracts are moving the same way: BillingReq now derives from AppDataContract.CSMessageBase, and the ValroRen and ElleRix types drop their own prefixes. So I drop the using and the qualifier and leave XmlManagedMsg and CSMessageBase to resolve by ordinary lookup. I don't swap in a new fully qualified prefix, because that would only tie each file to another name again.

The risk is lookup. I still need to check where CSMessageBase and XmlManagedMsg resolve from inside JobManagerDataContract now. Two visible candidates would be ambiguous, and a match elsewhere could break the override's return type. The class name, namespace string and id 363735028 stay as they are. A build check should confirm the override compiles. A test should pin that getClassDef still returns those three values.